There is no way to set special prices for festivals or holidays. A billing rule can be created with its time periods, but nothing ties it to the days it should apply to. Checkout also prices every day of a stay by the area class's standard rule, whatever the date. Staff need to enter, when creating a rule, which area classes it covers and on which festival dates (month-day) or weekdays. Stays on those days should then be charged by that rule, day by day. Malformed dates should be rejected with a message naming the row.

Today the cost algorithm ignores the festival list it is handed. Every call to GetRuleInfo passes AreaClassCharge.StandardRule, so the first day, the last day and the same-day case all take the standard rule. The loop over middle days calls startDateDayLast.AddDays and throws away the result, so the date never moves. Each day should instead pick its rule from that day's date: a festival matches on MM-dd and a holiday on weekday numbers. The NewRule form only edits the rule and its periods, so there is no place to record festivals. I am adding a festival grid to NewRule with columns for area class, type, name and date or weekday, and saving those rows in hy_jr_t with the new rule's id. I am not asking people to enter festival rows through some separate screen, because a festival only makes sense together with the rule that prices it.

Edge cases. Malformed FestivalInfo must stop the save with a message that names the row, such as "第1行的节日不正确", and must not write a partial record. Holidays use 0 for Sunday. A stay that crosses midnight must price each day by that day's own rule.

The algorithm-level test already covers choosing a rule per day. This new test has to pin down the path through the real form. It starts from a fresh database with an hourly standard rule at 10 and a class "Hall" on that rule. I open NewRule, price its one period at 30 and add a festival row for Hall dated "10-1x". The save is refused with the row message. After correcting it to "10-01", the save reports "保存成功". The stored festival then needs type 1, info "10-01" and the second rule's id. Pricing two hours through the data-layer lists should give 60 on October 1 and 20 the next day.